The [Relative] validation attribute on Uri properties and parameters always rejects null and throws an ArgumentNullException. Some optional URI parameters should accept null but still reject absolute URIs when a value is given. Users need a way to opt into allowing null while keeping the default strict.

Right now RelativeAttribute checks for null first, because IsAbsoluteUri would throw on a null reference. On null it unconditionally returns CreateArgumentNullException(locationName, locationKind). There is no way to say "null is fine here." The fix is to let the constructor take a bool. The parameterless constructor stays and keeps today's behaviour. The overload stores AllowNull, and in the null branch the validator returns null (no exception) when AllowNull is set. I'm choosing a constructor argument over a public settable property. A private getter keeps the flag out of the public surface, and the constructor argument reads cleanly as [Relative(true)] or [Relative(allowNull: true)].

The ordering still matters. The null branch returns before IsAbsoluteUri is touched, so allowing null never reaches the absolute-URI check. Tests should cover four cases: null with the default constructor still throws ArgumentNullException; null with allowNull true passes; an absolute URI is rejected in both modes; a relative URI passes in both. Other null-aware validators in the project probably deserve a look for consistency.